Config loading for the gateway has no test coverage for two paths. One is a config whose PWD value is written in hex form with an 0x prefix, which should be read back as plain text. The other is a config with no LOGWRITERDBUPDATENEW attribute, which should default to "N" and be written back to the file. Both paths need pinning down so that later changes to the XML reader cannot quietly break them.

The existing start-up test only checks the queue name, the logs folder and the "Started Successfully" line. `DBConfig.ReadXML_NetNetGateway` also decodes an 0x-prefixed password and probably writes a missing DB-update flag back to the file, and no test covers either of those. I won't edit the shared fixture at `sConfigPath`, because other tests depend on it. Instead I'll copy its text into a separate file under `AppDomain.CurrentDomain.BaseDirectory`. In the copy I'll swap the plain `PWD="LogWriter"` for a hex value and strip `LOGWRITERDBUPDATENEW="Y"`. Using `AppDomain` means I need `using System`.

One edge case is that a `Replace` can silently match nothing if the fixture's formatting changes. To catch that, I'll assert the attribute is absent before calling the reader, so the test can't pass without exercising the missing-flag path. After the read, the test should check four things. The decoded `Password` matches the expected plain text. `DBServer` keeps its host-and-port form. `sOCUserId` and `sOCPort` come through together as "1001/7013", which shows that the edits left the other attributes intact. Finally, the file on disk now contains `LOGWRITERDBUPDATENEW="N"`, which pins the write-back behaviour and not just the value held in memory.